Each test fixture builds its own partial lobby HUD, assigning VarManager.coinsButton, starsButton and others by hand with layouts that differ between tests. They should all use the same HUD that persists across scenes, so tests exercise the real shared layout rather than ad-hoc stubs that can drift apart.

In this fixture's setup I create a "coins" object with a btCoins child holding an Image, a Button and a txt Text, and a matching "stars"/btStars one, then assign them to VarManager.coinsButton and VarManager.starsButton. Other fixtures do the same job differently: one builds eleven buttons with four Text/Image children each, another builds hearts and giftTeam in their own shapes. That is the inconsistency. Since the other test bases are moving to a shared GameManager(false) helper that sets up the kept HUD, I should call it here as well instead of keeping a private stub. I should not widen only this stub, because it would still drift from the others.

The popUp array and its PopNoCoins and PopNoStars prefabs stay where they are. I should still check that the shared HUD gives coinsButton and starsButton a Text child, since the code under test probably writes to one. The existing assertions about the no-coins and no-stars pops should keep passing unchanged.